When a price book save is approved automatically on the user's own login, the "User login" comments and the sequence numbers sent with the authorization status are built separately, each re-evaluating the same choice between SeqNum and ModifiedSeqNum. This is easy to break and hard to read. The comment count should always come from the exact sequence list being sent, so the two can never fall out of step.

Inside the auto-approve branch, which runs when IsAuthorizationSet holds and AuthStatusForUserId returns true, the code sizes the comment array with the ternary (IsNew || SeqNum.Count() > 0) ? SeqNum.Count() : ModifiedSeqNum.Count(). It fills every slot with "User login", then evaluates the same condition again to build the sequence array passed to SetAuthorizationStatus. The two expressions match today, but only because they are copied. Anyone editing one and not the other would silently send a comment count that differs from the sequence count, and the comment says they must line up one to one.

I will pick the sequence array once, as arrSeqNum, size the comment array from arrSeqNum.Length, and pass that same array to the call. That is simpler than wrapping the ternary in a helper, and it avoids enumerating SeqNum or ModifiedSeqNum more than needed. The behaviour stays the same, including the case where both lists are empty, which gives zero comments and an empty sequence array. A test should confirm that for new books, for modified-only books and for books with both lists empty, the comment array length equals the sequence array length and each entry is "User login".